The UI tests can type a code into a lookup box but cannot press Enter in it the way a user does. So they never run the box's lookup, which fills in the matching description. Tests of workstation config and system config values need that key press, so the saved value and its description can be checked together.

The test helpers can already set text and fire grid cell events through reflection. Nothing, though, sends a key to a control. Setting `Text` on a `BText` only changes the text. The lookup that a real Enter triggers probably lives in key handling on the inner text box. That is why the workstation config test could only assert "0101" and not "0101|内科". I want a helper that delivers WM_KEYDOWN (0x100) as the keyboard would. It goes first through `PreProcessMessage`, so dialog keys like Enter reach whatever handles them there. If that does not consume the message, it goes to `WndProc`, which is protected and so is called by reflection.

The target is the box itself if it is a `TextBoxBase`. Otherwise it is the first `TextBoxBase` among the box's child controls, since composite boxes probably wrap one. The helper is used by the workstation config test, which now asserts the joined ConfigValue and ConfigExp. It is also used by the system config test, which adds a scope-5 item T5 with a SQL scope list and checks Value and ValueDes. That test also needs its cleanup to include T5.